Saving a level writes decorator transforms (position, rotation, local scale) using the machine's current culture. On a system whose locale uses a comma as the decimal separator, a value like 1.500 comes out as "1,500". Since the three components are joined with commas, the attribute then has six comma-separated pieces and cannot be read back correctly. Level files should come out identical no matter which locale the editor runs under, so that they reload and can be shared between machines.

Right now the decorator export builds the "pos", "rotation" and "local_scale" attributes by calling string.Format with "{0:0.000}" once per component and joining the results with ",". string.Format without a provider uses the current culture. Under a comma-decimal locale each number carries its own comma, and it becomes impossible to tell the component separator from the decimal separator. Whatever splits these attributes on commas when loading will probably get the wrong number of parts, or values shifted into the wrong components. The "type" attribute is an enum name and has no numbers in it, so it needs nothing.

The smallest fix is to pass CultureInfo.InvariantCulture to every one of these string.Format calls. That keeps the "0.000" format and the comma join exactly as they are, so files written on an invariant or English machine stay byte-for-byte the same. I considered switching the component separator to something else, but that would change the file format and break existing levels. Setting a process-wide culture would hide the problem without fixing the code that formats the numbers. The same pattern repeats across the other serializers (coin controllers, enemies, tutorial packages, terrain sections), so I give them the same treatment, including the bare float ToString and float.Parse around gravity_scale. The loader that reads decorator values still needs a look to confirm it parses with the invariant culture too. Otherwise writing would be fixed and reading would still break.

A test should set the thread culture to a comma-decimal one such as de-DE and serialize a decorator with fractional position, rotation and scale values. It should then check that each attribute holds exactly three comma-separated components that use '.' decimals. Finally it should load the result back and check the values match to within 0.001.